The instrument base driver misreports in two ways. Integer queries fail with an overflow on any reply above 32767, such as a count of 40000. The timed operation-complete check returns true even when the instrument never answered. Callers need full-range integer readings and a completion check that is honest. The check should also return false cleanly when the instrument cannot identify itself.

The int overload of QueryDevice passes the reply through Convert.ToInt16, so anything outside -32768..32767 throws OverflowException even though the out parameter is an int. Switching to Convert.ToInt32 is the obvious fix and matches the parameter type. The timed OperationComplete ends by returning opcStarted, which by its own comment means only that the write went through. I return opcComplete instead, so a timeout or an unanswered read gives false. Both logging paths build their message from this.ModelNumber. That property probably sends *IDN? when it has no cached value. On a dead instrument, the catch block or the timeout branch would then throw out of OperationComplete instead of returning false. Reading the mModelNumber field avoids that second round trip.

The tests need to pin down three things. A "+40000" reply must parse to 40000. An IO that fails on both *OPC? and *IDN? must make both OperationComplete overloads return false without throwing. An instrument whose ReadDevice always throws TimeoutException must get false from OperationComplete(300).